Three behaviours in the engine's file readers need pinning down. When the combat scene asks every frame for its tier's music track with a negative fade-in rate, the track that is already playing should jump straight to its volume rather than keep following a fade that was under way. A text-stream line holding only commas and whitespace should be skipped like an empty line. An animation sampled before its first translate key should hold that key's value rather than extrapolate. Without tests, a regression in any of these goes unnoticed.

The loader tests cover the text loaders and animation parsing but not the music player, so the class summary should say it covers the engine's file readers generally. The text-stream test already checks that empty lines and lines starting with a semicolon are dropped. I want to add a line of just " , \t". The tokenizer probably treats commas and whitespace as separators, so this line yields no tokens and should be skipped. Whether the current reader drops it still needs a check against the stream code.

In the animation test the first translate key sits at time 0, so sampling before it is never tried. I will move the keys to 0.2 and 0.8, with x going from 0 to 3. At 0.4 linear interpolation gives 0.2/0.6 of 3, which is 1, so the existing assertion stays valid. A new sample at 0.1 should return exactly 0, because the first key is held. If CalcTrans extrapolates or indexes past the start, this is where it shows. The rotation half of the test stays as it is.

The music case matters most. The combat scene probably calls SetPlayState every frame with the path of the track already playing and a fade-in rate of -1. The expectation is that a negative rate means "at volume now", even when a fade is in progress. To test this I start a track from an empty temp file at play volume 1. Then I start a fade toward 0 with SetTargetPlayVolume(0f, 1f) and step it 0.5 seconds. Reaching 0.5 confirms the fade is live. I then make the combat-style call and step 0.1 seconds. The volume should be exactly 1, not roughly 0.4 or a value somewhere mid-fade.

The player keeps its BgmPlayer in a private static field, mainPlayer, so the test reads it by reflection. That ties the test to the field name, which I accept rather than widening the public surface just for a test. Because the state is static, the test must call Dispose at the end so later tests do not inherit a playing track. The fix itself belongs in the music player's state handling, and the audio stub probably has to accept an empty mp3 file.